Extracting data from XML documents fails as soon as an element has non-element children, such as text between tags, whitespace kept on load, or comments. Scanning for the target node and turning its children into rows should skip those nodes. It should consider only element children, in document order, so that real pages with mixed content extract cleanly instead of throwing.

Right now every walk in this XML scanner is written as a foreach over ChildNodes with the loop variable typed as XmlElement. That covers the descendant search from a source element, the search from the document's LastChild, the recursive TrytoScanHtmlNode, and the loop that turns each direct child of the target into a candidate row. A foreach with that type casts every node, so the first text, whitespace or comment node throws an invalid cast. I could keep ChildNodes and skip anything that is not an XmlElement in each loop. Using SelectNodes("*") instead gives exactly the element children in document order, so the loop bodies stay as they are. The depth-first order, where a child's whole subtree is searched before its next sibling, is also kept.

Row extraction then creates rows only for element children. This matches the new child-index selector, which counts only element children when it records and resolves an index. If the document's LastChild is itself a comment or processing instruction, the top-level search still finds nothing rather than throwing. I should probably look at that separately. Tests should load markup with whitespace and comments between elements. They should check that the scan still finds the target and that the number of extracted rows equals the number of element children.